When a dancer settles on its step and the disco board shuffles, that tile still counts and looks like a step for the rest of the round. It should switch to the active look instead, so it is not treated as a step to claim again. It should stay that way until the next settle or the end of the time clears it.

Right now the shuffle routine ends by clearing _prepareForShuffle and setting _canPlayerMove back to true. By then it has released the free tiles, let them flicker, locked some and marked new steps for the next round. Nothing resets the DiscoField the dancer settled on, which is _playerSafeFieldObject. Its IsStep stays true, so it keeps the step look and probably could be settled on again. The fix is to set IsStep to false on that field's DiscoField at the very end, after the new steps are marked. Doing it that late keeps the marking pass from seeing the field as free.

I'm relying on the IsStep setter to switch the tile to the active look. I still need to check that it does. I also need to confirm that the next settle, or the timeout, clears the active state. I'll update the class summary to mention it. A test should pin down that the settled field reports IsStep false once the shuffle finishes and input is re-enabled.